On PostgreSQL, the yearly statistics query goes wrong when it builds the per-year UNION ALL branches that select a trimmed CGNAME alias. Its grouping uses the table's raw CGNAME instead of the trimmed value, which can give the wrong grouping or an error. The query must run correctly on PostgreSQL and still behave the same on the existing database.

Each per-year branch selects RIGHT(CGNAME, LENGTH(CGNAME)-LENGTH(CGC)-1) AS CGNAME and then groups by UDEPTG, YYYYMM, CGNAME, ONO, CNO. The select expression reads CGC, and CGC is not in the group list. A database that resolves the GROUP BY name to the select-list alias accepts this. PostgreSQL resolves a bare name to the input column first, so CGNAME means the raw column. That leaves CGC ungrouped, and the query probably fails or groups on the untrimmed name.

I could repeat the whole RIGHT(...) expression in the GROUP BY, but I'd rather group by ordinal 2, the select-list position of the alias. It is short and reads exactly what is selected. I'll keep the ordinal behind YSRConnect.UsingPostgreSql so the other backend runs unchanged SQL. This follows the A.CNO qualification added to the other query. The position is fragile: if a column is inserted before CGNAME, the 2 must change too, so I'll leave a comment. A test on PostgreSQL should check that rows with the same trimmed name but different CGC prefixes land in one group.